When a command fails to send to the drive, the communication layer currently returns the same result as it would have before sending, so callers cannot tell that the send failed. Also, when the drive answers with a leading "!" to signal an active alarm, that marker leaks into the response data and the result still reads as a plain success. Both conditions need to be reported as distinct results, and the response payload should come back clean.

Today, when `send(sendMsg)` returns false, both send paths just `return result`. That is whatever `result` held before sending, so a send failure cannot be told apart from an outcome the caller already handles. I'll return a fresh `ValrivelCommResult` carrying a new send-error value with an empty payload. In `ReceiveMultiData`, each frame's `getResponseData()` is stored as-is. An alarm reply keeps its leading "!", which would break the `"*"` check and the integer parsing further down. I'll strip the "!" only when the frame's `connectResult` is `SUCCESS`, record an alarm flag, and after the loop upgrade a still-successful overall result to an alarm status. Real errors such as timeout keep precedence over the alarm. With several frames, one alarm frame is enough to set the flag.

The enum needs the two new members. Screens probably use various alias names for the existing codes, so adding aliases next to them keeps that code compiling. I should check that callers treating anything other than `SUCCESS` as a failure now handle the alarm status sensibly. A test should pin down that a "!123" reply gives the alarm status with "123" in the data array, that a failed send yields the send-error status, and that a timeout frame is not relabeled.